An incoming correspondência with nothing answering it cannot be deleted when an outgoing one of the same year has the same number and is answered. Deletion should be refused only when a correspondência of the opposite type actually answers this one.

The deletion guard counts CorrespondenciaDB rows whose RespostaDataSaida equals the correspondência's AnoCivil. It then matches either an Entrada whose RespostaNumeroSaida equals corresp.Numero or a Saida whose Resposta equals corresp.Numero, and allows deletion only when the count is 0. It never looks at the type of the correspondência being checked. Entradas and Saidas probably keep separate numbering, so they share numbers. An Entrada answering Saida nº1 therefore also blocks the unrelated Entrada nº1. The same reasoning runs the other way for Saidas. Adding q.TipoCorrespondencia != corresp.TipoCorrespondencia to the existing condition keeps the query as it is and limits it to answers of the other type. It also stops a row from ever matching itself.

The test should pin down several cases. A lone Entrada that shares its number with an answered Saida deletes with 202. The answering Entrada and the answered Saida still give 423. An Entrada answered by a Saida gives 423. Separately, the cached correspondência list probably needs clearing after a delete and after attachment changes, so that later reads show the new state.